The game code has many casts that do nothing, such as casting a float expression to float, an int to int, or a float to double just before a call that accepts a double anyway. They make damage, stun and particle spawning arithmetic harder to read and bury the few casts that do matter, like float-to-int truncation. These redundant casts should go across the game's source. Behaviour must not change: damage dealt, score awarded, stun frames and particle positions and velocities should come out exactly as they do now.

In the hit-handling code, damage is computed as `(int)Math.Round((double)(hpToUse * mult))`. The product is probably a float, and it converts implicitly to the double overload of `Math.Round`, so the `(double)` only repeats what the compiler already does. `tempx` then holds that int result, and in caravan mode `cantMoveFrames` is set to `(int)(tempx * 7)`. An int times an int literal is already an int, so that cast does nothing either, in both places it appears. In the particle setup, `p.position.X/Y` and `p.velocity.X/Y` are wrapped in `(float)(...)`, but the operands include the float locals `xf`/`yf` and `0.03f`, so each expression is already float.

I am removing only casts that leave the type unchanged or that repeat a conversion the compiler already does implicitly. I keep the `(int)` around `Math.Round` and the `(int)(tempx * 100f)` passed to `scorePoints`, because those narrow float or double to int and change the result. Evaluation order and precision stay the same. The float product is computed before the cast today, and widening float to double gives the same value whether it is explicit or implicit. In the velocity lines, `resX` is probably an int, so it is promoted to float by the `0.03f` factor in both versions.

The same cleanup runs in the other source files: hitbox sizes, font scaling, cloud positions, colour halving and the date offset, always dropping a cast the compiler makes redundant. Nothing else needs to change. The check is that the project builds with no new warnings and that damage, score, stun frames and particle motion match current values for the same inputs.